The AnswerAdapter, and several sibling RecyclerView adapters, carry names that mislead readers. In AnswerAdapter the delete callback is named as if it deletes a comment, but it deletes the user's own answer. A variable called parentTag actually holds the row layout, not a tag. Some views are cast to a concrete layout type and then stored straight back into a plain View, which adds noise for nothing. I want these adapters to read accurately, with names that say what things are, and with behaviour left exactly as it is. Clear names matter because this click and tag plumbing is fragile and easy to misread.

Today AnswerAdapter stores a delete callback in a field named DeleteMySelfCommentHandler. The constructor parameter is deleteMySelfCommentHandler. OnClick invokes the handler with the model once its checks pass. Everything else in this adapter is about answers, and the constructor takes showModifyAnswerDialogHandler for the modify path, so the "Comment" wording is wrong. A reader could confuse it with the comment button handling further down. The avatar branch walks v.Parent.Parent.Parent, casts the result to LinearLayout, calls it parentTag, and then reads .Tag from it. That gives "parentTag.Tag", which reads as nonsense. The object is the row layout that holds the tag, so I'm renaming it rowLayout. The existing comment about the three-parent walk stays, since the fragility it warns about does not change.

In the convert method, linearLayoutAnswerModifyParent is fetched with viewHolder.GetView, cast with "as LinearLayout", and assigned to a View. The code only sets Tag and a click listener on it, and both live on View. The cast therefore buys nothing. I'm dropping it rather than typing the variable as LinearLayout. Tightening the type would suggest that something layout-specific is used, and nothing is. The sibling adapters have the same pattern: the reply-me parent, the user-info parent, and the category delete button and text view. I'm applying the same rule there. Where a view is used only for Visibility, Background, Tag or a listener, the cast goes. Where TextView or image-specific members are used, the cast stays.

The other adapters get matching renames: cursionModel to msgContentModel, avatarId to avatarView, tvV/tvK to valueView/keyView, and the CategoryAdapter parameter deleteCollectHandler to optHandler to match OptHandler. The AnswerAdapter parameter rename is source-compatible for positional callers. Any caller using named arguments would break, so I need to search the project for deleteMySelfCommentHandler: before finishing. The private field has no outside users.

There is one behavioural edge. With "as", a view of the wrong type produced null and then a NullReferenceException on the next member access. Without the cast, the call succeeds on any View. For these ids the layouts presumably declare the expected types, so nothing observable should change. No new test is really needed. If any exists, it should confirm that tapping delete on one's own answer still invokes the supplied handler with that row's AnswerModel, and that the modify row still carries its tag.